The dispatcher-call picker dialog only accepts a ReactiveUI `ReactiveCommand`, so callers that hold any other kind of command cannot open it without wrapping or converting. It should accept any standard command, so the dialog stays usable whatever command implementation the view model exposes.

Today `CallToDispatcherDialog` keeps `_callToDispatcherCommand` as a `ReactiveCommand`, and both the private constructor and the internal static `Show` require that type. `Show` returns early when `numbers.IsEmpty`. Per its summary, it calls at once when there is exactly one number and opens the picker for two or more. Tying the dialog to `ReactiveCommand` is the only thing that forces callers to use that specific class. A caller whose command is some other `ICommand` implementation, or a `ReactiveCommand` whose generic shape no longer matches the non-generic one, cannot pass it in.

I'm widening the field, constructor parameter and `Show` parameter to `System.Windows.Input.ICommand`. I'm writing the full name instead of adding a using, probably so it doesn't clash with anything already imported. This only holds if the body uses just the `ICommand` members, `Execute` and possibly `CanExecute`. I still need to check that it calls nothing specific to ReactiveUI. A test should confirm that a single number triggers `Execute` right away and that no numbers triggers nothing.